Browsing with this client goes wrong in several ways. Loading comments empties the wrong list, so old comments can linger while another list is wiped. When a feed has no further page, the previous "next page" address stays, so paging can repeat instead of stopping. Search results with an entry whose duration cannot be read fail outright. Each of these should behave sensibly.

In GetComments the first thing done is Items.Clear(), but the method fills comments, so the comment list is never reset and some other list is emptied instead. It should clear comments. Both feed parsers set NextUri only when a "<link rel='next'" is found. If a client is parsed again, the old value survives, and the caller's paging probably never sees the empty value that is meant to end it. I am adding an else branch in both places that sets NextUri to string.Empty, because that is the signal the scroll handler already treats as "no more pages".

For the duration, the thumbnail loop can leave t at -1 when it runs out of matches. That value is then used as the start for the "<yt:duration seconds='" lookup, and int.Parse throws if the extracted text is empty or not a number. I could keep t and add guards, but the duration's position has nothing to do with the thumbnails, so I search from 0 within sbstr. I use int.TryParse and fall back to an empty Duration so one odd entry does not stop the whole page. Tests should cover: a feed without a next link leaving NextUri empty after an earlier page had one, an entry without yt:duration parsing with an empty Duration, and repeated GetComments calls not carrying over old comments.